The menu items on the collection-import template editor (Dosya, Değişiklikleri kaydet, Şablon ekle, Şablon sil, Dosyaya yaz, Dosyadan oku) are created with only their display text, so their Name property is empty. Automated screen tests that find a menu item by its designer name (for example "sablonEkleToolStripMenuItem") cannot reach them on this form. Each menu item should carry a stable Name that matches its field name, so tests can open, add, delete, save and import templates through the real menu.

In InitializeComponent each ToolStripMenuItem is built with the text-only constructor, so Name stays empty. The field names exist only in C#, and nothing at runtime ties a menu item to its field. The new settings tests drive the screens by name through helpers such as Menu(ekran, "sablonEkleToolStripMenuItem") and Kontrol<T>(ekran, "..."). Those helpers probably search menu items by their Name property, so on this form every menu lookup comes back empty.

The smallest fix is an object initializer that sets Name to the field name on each item, for example Name = "sablonSilToolStripMenuItem". I keep the labels and the DropDownItems order as they are. I considered making the test helper match on display text, but the Turkish labels can change and some screens may share them, so the field name is the steadier key. The separator gets no name because no test clicks it. One point to watch: the sibling import editor spells its field şablonSilToolStripMenuItem, with a Turkish ş, and its Name has to copy that exactly. Names here and there must match each form's own field, not a shared spelling. The new mobile report definition screen already names its items this way, so all three forms will follow one pattern.

Nothing else changes on this form. A test should open the editor, click "sablonEkleToolStripMenuItem" and answer the prompt. It should then edit the template and save with "degisiklikleriKaydetToolStripMenuItem". Finally a new instance should read the template back, which proves the named items it clicked can be found.